The JavaScript lesson strategies, such as Strings: basics, still fill LessonMetadata and BuiltAttempt using the old parameter names: LessonId, Blurb, Level, GradingRuntime, SubjectOffset and RequiredShape, plus TutorialMarkdown, WebGuidance, Scaffold, TestHarness and Meta. These should now use the renamed parameters of those records. Each lesson's content and behaviour must stay exactly as it is, and the curriculum must keep compiling.

Lesson30103_StringsBasics passes its metadata by named arguments. It sets LessonId 30103, Blurb, Level 1, GradingRuntime NodeJavaScript, SubjectOffset 103 and RequiredShape ClassMembers. BuildAttempt returns a BuiltAttempt with TutorialMarkdown, WebGuidance, Scaffold, TestHarness, and a Meta dictionary holding "first" and "last". The parameters of these records are being renamed: Id, Description, Difficulty, Runtime, LessonNumber, Shape, then Instructions, Hints, CodeTemplate, TestCode and Seed. Because the call sites use named arguments, every lesson must rename its arguments or it won't compile. I'll only swap names. All values stay the same, including the prerequisite 30102, the tags and EstimatedMinutes 5. Title, Category, Prerequisites, Tags and EstimatedMinutes keep their names.

Switching to positional arguments would also compile, but it throws away readability and makes it easy to swap two same-typed strings by mistake. Named arguments are safer. The same rename applies to the sibling lessons 30100 through 30102 and 30202 through 30204, and probably to any other code that reads these properties by name. That other code still needs a look.

A build is the main check. A test should confirm that each lesson's metadata still has its Id and LessonNumber, and that the Seed dictionary for this lesson holds "first" and "last".